The garage's booster storage splits a tier's boosters across pages, with page dots below for navigation. Nothing checks that tapping the dots one after another actually turns the pages. A regression there would go unnoticed, so this behaviour needs a test.

The tests in this class already start the game in the garage from a JSON player state and drive the UI through helpers. Near this spot, one test checks the silver balance and another covers the premium shop. What I am after is sequential navigation. Tapping the second dot and then the third should move the PageSlider's curentPageIndex to 1 and then to 2. If the dot handler only works once, or reads a stale index, the second tap would fail, which is why the test taps two dots in a row and not just one.

I start at player level 3, probably so the storage holds enough boosters for at least three pages. That needs confirming against the tier data. I open the BoostersTB storage through OpenStorage. I find the slider and the PageSwitcher inside its container and collect the switcher's TexturedRect children as the dots. I use TapUntil with a condition rather than a single tap, so slider animation timing doesn't make the test flaky. No production code changes.